Three things in the module misbehave. The pause menu does not pause several tracks it should: the intro, variations, Halogen intro and credits events live under a different bank path than the one listed. Teleporting with nearest-spawn picks the wrong spawn point in the destination room. Adding a custom state to the player's state machine leaves the update and end arrays longer than the begin and coroutine arrays. All three should work correctly. Pausing should silence those tracks, teleports should land at the truly closest spawn, and added states should stay consistent.

The set of music events paused by the pause menu lists RustyOmen and four other events, all under the LANTEVO prefix. The other four are probably registered under BZFR instead, so the case-insensitive lookup never matches them and they keep playing. I will point those four at BZFR and leave RustyOmen as it is. I also need to check any other place that names the same events.

In the teleport helper, after `LoadLevel` the code picks a spawn with `ClosestTo(player.Position)`. The spawns in `LevelData.Spawns` appear to be absolute world coordinates. The player's position at this point is probably still an offset within the room. Comparing the two measures distance from the wrong place, so with nearest-spawn on, the player can land at an arbitrary spawn. Adding `newLevel.Position` puts both in the same space. I should confirm how the caller sets the player's position before this call, because if it is already absolute, the offset would be counted twice.

The state-machine extension grows `begins` by one and then resizes `updates` and `ends` to `begins.Length + 1`. By then `begins` is already one longer, so those two arrays grow by two. The stale comment even says so. Each array should grow from its own length, the way `coroutines` already does. The returned index comes from `length`, the original size of `begins`, so it stays correct. I will also drop the unused `Celeste.Mod.Helpers` import.

A test should check three things. After adding a state, all four arrays have the same length and the new index equals the old count. A teleport with nearest-spawn lands at the spawn nearest the player's offset within the new room. Pausing stops each of the listed events.